Several internal names in the list view's selection and data-binding code say something other than what the members hold or do. The list of selectable items is called "all items", and flags are named for redraw suspension or pending sorting when they mean something else. Rename them to match their real roles, with no change in behaviour, so the selection and binding code is easier to follow and harder to misuse.

The field `allItems` is built from the layout's `selectableList` and is indexed by `SelectionIndex`. The interface comment says the same: it lists only the selectable elements, not every item. Anchor selection, range selection and the rubber-band hit loop all index into it, so the name `allItems` invites someone to treat it as the full item list. `CreateSelectionMap` supplies the first argument of `SelectionSnapshot`. From its use that is probably the selected groups rather than a map, and I want to confirm this before I rename it to `GetSelectedGroups`. I am renaming rather than restructuring because the logic is correct and only the names mislead.

The same problem shows up in other places. `isRedrawSuspended` actually guards against re-entrant data sync, so it becomes `dataSyncInProgress`. `isSortingPending` actually records that the Initialized handler was attached, so it becomes `isInitializedHandlerAdded`. Four more change for the same reason: `arrangeState` becomes `interactionState`, `hitTestInfo2` becomes `hitTestResult`, `_initManualCallback` becomes `setsItemGroup`, and `ShowSubItemRows` becomes `ShowSelectableItems`. Every declaration, use and comment has to move together, across files. Existing selection tests (anchor, shift-range with and without groups, drag selection) should pass unchanged, which shows that behaviour is preserved.